The messenger live-message packet builder passes a bare `1` as its packet type. Readers can't tell which message type that means, and it could silently fall out of sync with the receiving side. The type should be named so the meaning is clear and stays consistent across services.

The builder sizes its buffer from a UInt16, 16 bytes, an Int16, the UTF-8 byte count of MsgMessage and one flags byte. It then constructs the NetworkPacket for Enum_Service.Messenger with a literal 1 as the packet type. The same cleanup is happening elsewhere: inventory builders are moving to Enum_PackInventory members, the chat handler to Enum_PackChat, and physics and thread checks to named enum values. So here I pass Enum_PacketCommon.LiveMessage instead of 1.

Unlike the inventory and chat sites, I pass the member without a (byte) cast. I should check that the constructor or the enum's underlying type actually accepts that, or add the cast. I also need to confirm that LiveMessage's value is 1, so the bytes on the wire don't change and no reader has to move with it. A test should build a live message and assert the packet type byte equals what the messenger reader dispatches on. It should also check that the flag bits for UserOffline and UserIsAdmin still land where they did.